Some end-to-end tests need to simulate the office changing data on the test server while the client app is running. An example is editing a project's info and client so that "Aktualisieren" in the project file can be checked. The server test fixture gives no way to alter the server's stored data mid-test, so those scenarios can't be tested today.

The ServerFixture already knows where the site lives. Its cleanup deletes App_Data/MobServer.db under sSite, and it builds clsSettings that point a device at this server. What it can't do is modify that database while a test is running. A test such as P1 wants to mimic the office updating Projekte.Info1 and Auftraggeber on the server, then press but_ProjektAktualisieren and check that the local project and the labels take up the new values.

I'll add a small helper to the fixture that opens a Mono.Data.Sqlite connection to that same file and runs one SQL statement. Values go in as parameters named @p0, @p1 and so on, in argument order. That keeps quoting out of the tests, which matters for values with commas or umlauts such as "Schmidt, Anna und Paul". I'm taking raw SQL rather than building a purpose-specific setter, because future tests will probably change other tables too. Connection and command are disposed, so the file isn't left locked for the server. The P1 test itself covers the behaviour.